The login screen never starts the background work the rest of the app depends on. Dictionaries are not loaded and server sync never runs, so the screen can sit waiting for dictionaries that never arrive. When the server reports that an update is available, nothing happens. A login result of -4 is not recognised: it falls through to the success path instead of being rejected like a wrong PIN. After a successful login, the API client field is not refreshed. The login screen should kick off dictionary loading and sync, react to dictionary and upgrade broadcasts while visible, start an upgrade when told to, and reject -4.

Right now the activity, probably LoginActivity, declares `_dictReceiverRegistered` and `_upgradeReceiverRegistered`, but nothing ever sets them. No receiver is registered in OnResume, and OnPause only calls `base.OnPause()`. Nothing in the creation path starts `SlownikiService` or `SyncService`. So `Stale.SlownikiZaladowane` only changes if something else loads the dictionaries, and `UstawButtony` can stay disabled. In the status handling, only the branch that dismisses the dialog and builds an `AlertDialog` exists, so an "update" status is silently dropped. In the login switch, -4 has no case and lands in `default`. That branch goes on to `CzyOtwartaZmiana` as if the login succeeded.

I'll hold one `SlownikiBroadcastReceiver` and one `UpgradeBroadcastReceiver` as readonly fields. Their events (`SlownikiReceived`, `UpgradeReceived`) get hooked once during creation, next to the existing `Stale.SlownikiZaladowaneEvent` subscription, so handlers don't pile up on every resume. I still need to check that `Receiver_SlownikiReceived` and `Receiver_UpgradeReceived` exist with matching signatures. Registration goes in OnResume and unregistration in OnPause, guarded by the existing flags. That avoids the "receiver not registered" exception on a double pause and a duplicate registration on a double resume. Registering only while visible, instead of once in OnCreate, means nothing updates the UI of a paused activity and no receiver leaks when the activity is destroyed. The dictionary filter uses the "pl.zaltaren.s4mobilex.SLOWNIKI" action string. The upgrade filter uses `UpgradeBroadcastReceiver.ACTION_UPGRADE`. I should confirm the dictionary service broadcasts exactly that string. The services are started with plain `StartService` after the existing try/catch block. Starting them again on a later create should be harmless, but the services' handling of repeated starts still needs a look.

For "update", starting `UpgradeService` seems enough; the receiver handles the rest. For -4, I'll group it with -2 so the password field turns red and the method returns. After a valid login, I'll assign `apiClient = RestApi.Api` before `CzyOtwartaZmiana`, so later calls use the freshly configured client.

The tests change alongside this. They now wipe the local LiteDB before logging in, because pending offline orders make RestApi wait and queue first. They log in as 2222 expecting 2 (one accepts any result >= 0), and wait up to 600 × 100 ms for `SlownikiService` to set `SlownikiZaladowane`. A test should pin three things: -4 leaves the user on the login screen, dictionaries arrive through the started service, and an "update" status starts the upgrade service.